The job-menu tests stop short of what a player sees. The login-notice test never closes the notice to check that the sign-in window follows it. The online-reward test matches a countdown text with a fixed "08:" prefix and never checks the server's record of the next reward. Both tests should confirm the full behaviour.

Right now TheLoginNoticeShowsAndCloses waits for UINoticeView and its title and content, but it never clicks Btn_Close. The name says "closes", so the closing part is untested. I'll type "click Btn_Close" and then wait for the tree where Btn_tipGem [button] is followed by UISign(Clone). That checks that the sign-in window takes the notice's place, not only that the notice went away.

The online-reward test waits for lb_countdown "08:". That pins the countdown to a value that depends on how long the session has played before the claim, so it's fragile. The next reward comes from the online row of 900 s, and the display counts down from the time played. I'll relax the UI match to a leading "0" and move the exact check to the server. After the claim, s.server.Account("demo").nextOnlineReward should be 900. That fixes the rule in the record rather than in a timing-dependent string. Some of the other test files move the same way, toward asserting on server state instead of log text or sleeps.